On the water plane, touching near the edges of the mesh leaves ripples that never fade. The vertices there stay red and raised for good. Touches also land on the wrong cells, and the idle random ripples can still reach the border. The grid arithmetic mixes two row strides and treats the vertex count per side as the cell count. The plane should behave like calm water everywhere outside an active ripple. Touches on the border should be ignored. A drag should redden only the vertices under the finger. Random ripples should always die out.

Today the setup takes m_Dimension as the square root of the vertex count, which is 21 for 441 vertices, and uses it as a row stride in several places. The edge list covers the first m_Dimension indices and the last 2 * m_Dimension indices. It also steps through the rows by m_Dimension, adding each step and the index after it. Vertex-to-slot rounding uses t * m_Dimension + s, and the touch path in Update builds idx as row * m_Dimension + column. RippleAtPoint, however, works at a stride of m_Dimension + 1, as the existing comments admit. So the edge list, the touch lookup and the vertex mapping all use a stride of 21 that is off by one from the ripple code. xStep divides the bounds extent by 21 even though 21 vertices span only 20 cells.

The visible symptom is stuck ripples. RippleAtPoint writes a cell and its eight neighbours, while ProcessRipple only steps an inner band of cells. A height written into a cell it never steps is never damped, so it stays put. The current edge list was built around keeping RippleAtPoint inside the buffers. It was never built around keeping it inside the stepped band, and its stride does not match anyway. Because of that mismatch, it skips the wrong cells and misses the right ones.

I'll redefine m_Dimension as the cell count per side, so the square root of the vertex count minus one, which gives 20. I'll then use m_Dimension + 1 as the stride everywhere: in the edge loops, in the vertex slot rounding and in idx in Update. That also fixes xStep without touching that line, since it now divides by the cell count. I could instead keep m_Dimension as the vertex count and subtract one where cells are meant. But RippleAtPoint and ProcessRipple already think in terms of m_Dimension + 1, so moving the setup onto their convention changes the least. Clamping the touch cell, as the other water script now does, is another option. Here, though, the existing design skips edge touches through m_EdgeIndices, and the test expects those touches to leave the plane at its base red.

The edge list should hold every cell whose ripple would reach an unstepped cell. Judging from the ranges I'm settling on, ProcessRipple probably steps columns 1 to m_Dimension - 1 and rows 1 to m_Dimension - 2, which I still want to confirm against its loop bounds. That makes the edge cells the first two rows, the last three rows, and in each row the first two cells plus the one before the last. In the per-row loop, i - 2 from the start of the next row is that one-before-last cell of the current row. For the first row this gives 19, and those duplicates are harmless since the list is only searched with Contains. The random coroutine needs the same band. Random.Range with ints excludes its upper bound, so columns 2 to m_Dimension - 2 and rows 2 to m_Dimension - 3 keep all nine cells stepped.

The comments that describe the old edges and strides need rewriting too, so that they describe stepped cells rather than buffer bounds. The vertex rounding still drops slots past the buffer end and leaves them at -1. With the correct stride, fewer vertices should fall there.

A test should touch in turn the corners, the edges, the second row, the last three rows and the column before the last, each in a fresh run, and check that the red never rises above its base of 0.5. A drag in the interior should produce a reddest vertex within a cell of the finger, while the minimum red across the plane stays 0.5. A centre touch should still reach full red, and the random ripples should stay in range over a longer run.